The ledger page's PDF share code builds a web view that is never shown, and its opening-balance step converts and reassigns values for no reason. Tidy both, here and in the sibling pages, without changing the balance shown or what gets shared.

In the share block, the code creates a CustomWebView, sets its Uri to pdfPath and its layout options, then only builds a ShareFileRequest. The view is never attached to any page. It is dead weight that misleads readers into thinking a preview appears. Removing it leaves the share sheet exactly as the user sees it today, because the request alone drives that. The same leftover appears in the other ledger, challan and outstanding pages, so I'll clear it everywhere in one pass. I'll also check whether CustomWebView is still used anywhere before deciding whether its import can go.

For the opening balance, the code runs Convert.ToDecimal on opBal, declares resBalnce as zero and then overwrites it. I'll compute it directly as opBal plus CNBOpeningBal. That only holds if GetOpeningBalAsync already returns a decimal. I need to confirm this, because a double or nullable return would change compilation or rounding. A test should pin the formatted hi-IN string and the Dr/Cr suffix for positive, negative and zero openings.